On a machine whose culture uses a comma as the decimal separator, such as German, stored Double and DateTime parameters read back wrongly or get flagged as type mismatches. The values are written in invariant form, and they should read back identically under any locale.

The Parameter class has a mismatch check that switches on Type. For DateTime it calls DateTime.TryParse(Value, out time), and for Double it calls double.TryParse(Value, out real). Both overloads use the thread's current culture. The list writes values with CultureInfo.InvariantCulture, so under de-DE "1.5" or an invariant date string either fails to parse or parses to something else. The parameter then reports Mismatch even though the stored text is fine. The fix is to parse with the invariant culture, matching how the values are written. For dates I use DateTimeStyles.None. For doubles I use NumberStyles.Float | NumberStyles.AllowThousands, which accepts the same input the default overload does, just read invariantly.

The same culture-dependent parse calls appear in the list's GetDouble, GetDateTime and value-normalising code, and in the FrameRate XML reader. All of these need the same treatment, or the data will still read inconsistently. A test should switch CurrentCulture to de-DE and check three things: a stored 1.5 and a stored date read back equal, the date parameter's Mismatch is false, and text "2.5" set as Double reads back as 2.5. It should then restore the original culture.